Uninstalling from the installed copy of EVTAREL Scheduler Setup asks the same questions twice. The current instance asks "Are you sure?" and may ask about Microsoft Project running. Then it hands off to a relaunched temp copy, which asks everything again. When setup is about to hand off to that temp copy, the user should be asked once, by the copy that actually does the uninstall.

Today BtnUninstall_Click returns early if _isBusy. It then shows the "Are you sure…" confirmation through SetupLuxuryDialog. After that comes the check for whether Project is running, with its Retry/Cancel loop. Only after all of that does it test IsRunningFromInstallDir and call TryRelaunchUninstallFromTemp with /uninstall, closing if the relaunch succeeds. The relaunched copy runs the uninstall path again, probably including the same confirmation and Project check. So a user who starts from the installed copy answers every question twice. The fix is to move the relaunch block to the very top of the handler, straight after the _isBusy guard. The installed copy then closes before asking anything. If TryRelaunchUninstallFromTemp returns false, the handler falls through to the confirmation and Project check exactly as before. Uninstalling in place still asks once. I also rewrite the comments so they describe the new order.

A test should run setup from the install folder with a relaunch that succeeds, and click btnUninstall. It should check that the form is disposed without any dialog being answered. It should also check that the product is still installed, because the handed-off copy does the work. A test of the /uninstall form should then confirm that the relaunched copy asks and performs the uninstall.